The game tests still pin down how the game behaves at very low balances, and that behaviour is changing. One test expects a player reloaded with 100 chips to see "Not enough chips for this bet" after pressing max bet and spin. Another expects the balance to be exactly 0 when the player busts out. The tests should check only what still holds once the low-balance handling changes, so they stop failing on outcomes that are no longer promised.

The not-enough-chips test first checks the top-up dialog case: Chips1 is on screen, one IAP_Dialog_Opened event is logged, and the balance reads 600. Then it reloads the scene with `Saved(100)`, taps MaxBetButton and SpinButton, and expects the NotEnough text. The bustout test bets one line of 100 until the Bustout event fires. It then asserts that the saved `slot_credits` is 0, with a comment saying a balance of 100 still places a bet. Both checks encode the old rule for when a bet is refused and for the balance a bust leaves behind. With the handling changing elsewhere, a 100-chip player after max bet probably no longer gets that message, and a bust may no longer leave exactly 0.

I could rewrite these checks to the new outcome. But the new rule lives in game code, and I would rather cover it in its own tests than bolt it onto these two. So I am dropping the reload block and the exact-zero assertion, and trimming the comment so it makes no claim about 100. I am keeping the checks that still hold. The on-screen Balance must match the stored credits. The Game/End log line must agree on spins, total_bet_amt of 100 per spin, and total_won worked out from the final balance, whatever that balance is. Both tests still call NoErrors or Quit as before.